The comments around the folder path normalization in DeckSettings describe it with Windows and WSL wording. The example "C:\Work\" and the phrase "WSL-style `$HOME`" suggest the behaviour is Windows-specific when it is not. The comments should use platform-neutral examples and wording so readers on any OS understand them.

Right now the normalization step calls Path.GetFullPath on the expanded value and then Path.TrimEndingDirectorySeparator, but leaves a result of length one or less (like "/") untouched. The comment above it illustrates the trimming with "C:\Work\" becoming "C:\Work". The summary on ExpandFolder lists `~`, `~/x`, `%VAR%` and `$HOME`/`${HOME}`, and it calls the dollar forms "WSL-style". Both comments tie the behaviour to Windows. That misleads anyone reading it on Linux or macOS, where the same code runs and the same syntax is accepted. Dollar-variable expansion is ordinary shell syntax, not a WSL feature.

I am only rewording. The trimming example becomes "/srv/work/" returning "/srv/work", which also sits naturally beside the existing "/" case. "WSL-style" becomes "shell-style". The code itself does not change, so no test needs updating. An existing test that trims a trailing separator on a POSIX-style path would match the new example, but that still needs a check. Other comments in the project may use the same WSL phrasing and are probably worth a look.